Battle skill handling and the store and UI helpers quietly swallow bad data. A skill without state or attach-skill lists, an attach entry with no skill, a unit whose gang is not registered, a missing "challengeLv" entry, removing an item the player doesn't own, or an out-of-range event colour all get skipped or defaulted without any sign. Configuration mistakes then look like "nothing happened" in battle or the log. These cases should fail at the point of the bad data so they get found and fixed.

Right now isAttachState returns an empty log when skill.StateRate is null and skips entries whose State is null. getAttachSkill returns null when attachSkills is null and ignores entries with a null skill. setSkillAttrUp returns the input value when CurAttribute is null. addMenpaiFeature returns "" for a unit whose SuoShu is not a key in data.gangs, and falls back to 0 when "challengeLv" is missing. Each of these makes broken skill or gang data behave like a skill that simply never procs, so nobody notices.

I'm removing those guards so the code reads the data directly. A null list or missing key now throws at the place where the bad data is used. The other choice is to keep the guards and log a warning, but a warning is easy to miss in a battle log. The loops and branches stay the same for valid data. The only behavioural difference is on bad input. The other cases, such as the random roll when rate is 0, are not affected. addMenpaiFeature still indexes data.gangs in its switch, so a missing gang now fails there.

The same approach applies elsewhere. GlobalStoreMgr.removeItem stops ignoring unknown names. GlobalUiMgr stops checking commonInt for null and stops bounding the event colour index by eventColor.Length. The ManagersTest call that removes "没有" depends on the old silent return, so I'm dropping it. A test should check that valid removals, attach-skill rolls and state attachment still work on well-formed data.